When the player opens the in-game settings and returns to the main menu, the floating name labels over buildings stay in the UI and remain visible over the main menu. Leaving a run should remove them. Choosing "continue game" should bring them back, with each building's name (for example "Core") shown again above it.

Right now the building head bar is a loose label called Label_Name that appears to be attached directly under GRoot. Nothing seems to remove it when the game view closes, so it survives the switch to UIView_MainMenu. My fix is to tie the head bars to the game session's lifetime. They should be destroyed when the run is saved and the main menu opens, and rebuilt from the save data on continue. Hiding them individually would leave stale objects behind. I also want to give the label a name that can't be confused with other "Label_Name" fields: Label_BuildingHeadBar. That lets a test check for its absence without false matches. Any other code or tests that look for Label_Name on buildings need to be updated to the new name.

In the test, I'll start the run through the construction test helper, ConstructionTests.Run, so that buildings exist, probably including ones placed during the run and not only the Core. I'll take a "ui" dump after the "wait 1" that follows the main-menu click. I'll assert that the last GRoot tree contains no Label_BuildingHeadBar, and that the save still records Level_1. After continuing, the dump has to show Label_BuildingHeadBar "Core" again.